The widget core client no longer builds against the widget contract. In the contract, KPI, Commission and WidgetsSchema are now types in ValnoLia.Contract.Widgets rather than namespaces. The KPI calls, GetKPIList and LoadKPI, must again resolve to the contract's KPI dataset so the client compiles. The KPI list and single-KPI loading should behave exactly as before.

GetKPIList and LoadKPI name their return types and casts with a bare KPI: KPI.ListDataTable, KPI.ResponseRow and "as KPI". That worked while KPI was a namespace imported by using directives. The contract now exposes KPI as a class in ValnoLia.Contract.Widgets, so the other client files are moving from plain namespace imports to using static for Commission, KPI and WidgetsSchema. In this file the bare KPI probably no longer binds to the contract type. It is likely ambiguous with, or shadowed by, some other KPI reachable from ValnoLia.Client.Widgets.Core, which I still need to check. The Commission method here keeps its short name, so only KPI seems to need help.

I will fully qualify every KPI reference in these two methods as ValnoLia.Contract.Widgets.KPI. That covers both signatures and both "as" casts. A using static for KPI would not fix the type name itself, because it only brings in the nested members. An alias at the top of the file is an option, but explicit qualification keeps the fix local and leaves no doubt about which KPI is meant.

The logic stays the same. The facade GUID, the dataset names CMD_GetKPIList and CMD_LoadKPI, the AddRequestKPIRow call and the indexing of Response[0] are all untouched. The main check is that the project builds. A test should confirm that GetKPIList returns the List table and that LoadKPI returns the first Response row for given kpiId, storeId and userId.